The skill description popup shows the wrong numbers in two places. For a normal (non-costume) skill, the buff-extension text reads its factors as the skill's own values rather than its extension values. The summon text for skill levels that have a bullet id also needs to point at the per-bullet summon id type under its current name. Players should see the correct buff-extension and summon figures.

In SAUISkillDesc, when buffExtTextID is set, the factor type is Total for a costume and Self otherwise. Self is the wrong source for a non-costume skill, because the text describes buffExtFactor, the extension part of the buff. Those values should come from the Ext id type, so I am switching the non-costume branch to E_ID_TYPE.Ext. The costume branch stays Total. In the summon block, a bulletID of 0 still gives Default. A non-zero bulletID should use E_ID_TYPE.BulletSummon. SummonBullet is the wrong name for that member now, and other enums across the project are being renamed and regrouped at the same time. I am keeping the existing ternaries as they are rather than reworking how the type is chosen, since only the target members are wrong.

Anything else in this file or elsewhere that still uses the old E_ID_TYPE names, including Self in a buff-extension role, still needs a look. A test should check three things. First, a non-costume skill's buff-extension text shows the Ext factor values and marks isUp from them. Second, a costume skill still uses Total. Third, a summon skill level with a non-zero bullet id reads per-bullet values, while one with bullet id 0 falls back to Default.